Sorting price matrix entries by their from-zone or to-zone gives inconsistent results when both entries sit in inactive price zones. An inactive zone should still sort after an active one. Entries whose zones are both inactive should keep the order of the underlying zone comparison, so the comparer stays consistent and sorted lists come out in a stable, predictable order.

In both the from-zone and to-zone comparisons, a nonzero iResult from the zone comparison goes on to an "active" check. If a's zone (fetched via _cache.PriceZones.GetSingle on a.PSM_PZO_Id_From or a.PSM_PZO_Id_To) is inactive, the result becomes 1. Otherwise, if b's zone is inactive, it becomes -1. When both zones are inactive, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, so sort output can be erratic and the sort may even throw. The right rule is that inactivity only matters when the other side is active.

I'll add that condition to each branch using zoneA.Active and zoneB.Active. These variables are probably already resolved earlier in each method, which I should confirm. When both zones are inactive, or both active, neither branch fires and the earlier nonzero iResult stands. I'll keep the existing GetSingle calls instead of rewriting them, to keep the change small. Tests should check, for both the from and to comparers, that two entries with different inactive zones give opposite signs when swapped. They should also check that an inactive zone still sorts after an active one.